In the open-source dialog, the source flags are swapped. Choosing a web service link marks the result as a file source. Picking a file under the "All Files" filter marks it as a web service source. The designer then treats the source as the wrong kind. The flags should match what the user actually chose.

The web service branch copies the link into Result.WebServiceLink and sets IsTempCopy, but then sets IsFileSource to true. The designer reading Result therefore sees a web service pick as a file. The browse handler has the opposite fault. FilterIndex 1 ("*.xsd") sets IsFileSource, but FilterIndex 2 ("All Files") clears IsFileSource and sets IsWebServiceSource. The filter only limits which files are listed. Whatever is picked through the file dialog is still a file on disk.

So the web service path should set IsWebServiceSource. Both filter indices should set IsFileSource true and IsWebServiceSource false. The explanatory comment needs the same correction. I'm probably better off leaving the two separate if-blocks in place than merging them, to keep the change small. I still need to check what the consumer does with these flags, and whether Result ever carries a stale value from an earlier attempt; the lines here don't show index 1 clearing IsWebServiceSource. A test should cover the web service pick with a WSDL that has no schema, which should be refused, and then a retry from an .xsd file, which should be accepted as a file source.